Loading a set of dice into the dice view should not create new die objects by cloning the first one at runtime. The dice view should work only with the die views already set up in the scene, so that no copied view carries over animations, model, tray or shared material state from the one it copies.

Right now LoadModel first calls CreateMissingDieViews. When there are fewer views than dice, it instantiates diceViews[0], renames the copy "Die" plus an index, gives it the original's parent, and calls DieView.ForgetCopiedState to clear the copied animations, model, tray and drop delegate. When there are no views, it logs and replaces diceViews with an empty array. A clone probably also shares materials with the original, which seems to be why ResourceWrapper records "trampled" materials. I will remove the cloning path completely. Then ForgetCopiedState has no caller and goes, and so can the trampled-material bookkeeping and HasMaterialBeenTrampled. The unused modelDie field in DieHeaderView can go as part of the same cleanup.

I still need to look at the rest of LoadModel and the code that indexes diceViews. Two cases matter: more dice than authored views, and a diceViews that is null, because nothing will turn it into an empty array anymore. A test should load a model whose dice count matches the authored views and check that no new GameObjects appear. It should also pin down what happens when the count is larger.